In the Scene class, user events are raised with bare integers: 13 for a click, 3 for a label, 6 for using an object on a label, 4 for a door, 10 for a post and 14 for a resumed delay. The per-cell walk-animation array in SceneCell is sized with a literal 8. Readers cannot tell what these numbers mean, and they can silently drift out of step with the event and direction definitions used elsewhere. The code should refer to events and animation directions by name, with no change in behaviour. While touching this area, the local scroll variable should follow the normal local naming style.

Today Scene forwards user interactions through CallEvents using bare numbers. OnClick passes 13, OnLabel 3, OnUseLabel 6, OnDoor 4, OnPost 10, and the delay loop passes 14 when a Delay.EVENT entry fires so the script can continue after a wait. The values have to match whatever the event dispatcher and the script side expect, but nothing at the call site shows that. SceneCell.m_walkAnimDirs is also allocated as new bool[8], which silently assumes there are eight animation directions.

I plan to replace each literal with a named member of UserEvent (CLICK, LABEL, USELABEL, DOOR, POST, DELAY) and to size the array with AnimDir.COUNT. This follows the pattern the file already uses for Delay.EVENT and Delay.GOAL, so it reads consistently. A local enum or private constants inside Scene would only duplicate definitions the rest of the code should share. Before switching, I still need to confirm that those UserEvent members exist with exactly these values and that AnimDir.COUNT equals 8. If any value differs, events would be routed to the wrong handler or the array would change size, and nothing would report it. I also need to check that CallEvents accepts the type of these members. If UserEvent is an enum rather than int constants, the signature or a cast needs a look.

Separately, the local CenterScroll inside the camera-follow code becomes centerScroll to match lowerCamel locals. That rename is purely local and the clamping logic stays the same. No other callers change. A test should drive click, label, use-on-label, door, post and delay events and assert that the same script handlers run as before. It should also assert that a new SceneCell has a walk-animation array of length 8.